The overlay tests in this file reach past the user interface. They open the cheat manager and the input dialog by setting their objects active. They toggle cheats and favourites, and start key rebinding, by calling row methods directly. They return to the game with scene.menu.ContinueGame() and drive the touch save-state button through TouchManager's ButtonDown/ButtonUp. A broken button, menu entry or touch control would slip past all of them. The tests should go through the controls a player actually uses: menu clicks, clicks on row widgets, Escape, and pointer events on the touch buttons. The touch test should also prove that the A button reaches the game.

Today each test reaches its goal through internals. The cheat test calls scene.menu.cheatDialog.SetActive(true), then rows[0].ToggleOn() and ToggleFavorite() on each row. The input test activates inputDialog and calls rowA.PressText1(). Both tests leave the menu with scene.menu.ContinueGame(). The touch test calls scene.touch.ButtonDown and ButtonUp with TouchManager.Control.SaveState. Only the save-slot tests go through a click, and they use a private Click helper in this class.

The problem is that these paths skip the wiring a player depends on. A menu entry that no longer opens its dialog, a cheat row image with no click handler, or a touch button not hooked to its control would all still pass. The scene builder is getting Button components on the favourite and enabled images and on the input entry texts, with listeners pointing at the same methods the tests call now. So a click on those images and texts is now a real path to test.

I will move the click helper into the shared Harness as Harness.Click, since the options test in the shell suite needs it too. Next to it go Harness.ClickMenu and Harness.Type. ClickMenu finds the MainMenuMenuEntry of the given EntryType, clicks the menu-bar button that owns its dropdown, waits out the period where rows ignore Enter after they show, clicks the row, and runs a frame. The cheat test then opens with ClickMenu(Cheat_Manager) and clicks enabledImage and each favoriteImage. The input test opens with ClickMenu(Config_Input) and clicks rowA.text1. Both leave the menu with a second Escape, which is how a player gets back to the game, instead of ContinueGame. I considered keeping the direct method calls and only asserting that listeners exist. That checks the wiring but never dispatches an event, so I prefer executing pointerClickHandler through ExecuteEvents.

For the touch test I want real pointer events, not the ButtonDown/ButtonUp API. I look up the "SaveState" child of scene.touch by name and send pointerDownHandler. Within the five-frame loop I send pointerUpHandler at i == 3, the same point where ButtonUp is called now. That relies on the touch prefab's children carrying handlers that map to the controls; that mapping still needs a look. The existing assertion of exactly one save file keeps the "held for three frames saves once" guarantee. I then extend the test and rename it: a pointer-down on the "A" child, three frames, and the counter ROM's RAM byte 2 must have bit 0x80 set. That is the same check the input test uses for an A press through the keyboard. The test now proves that touch input reaches the emulated pad, not just the save path.

Edge cases: reusing one PointerEventData for down and up is fine, since that pairing mirrors a single touch. The "favourite" assertion that rows[5] stays unfavourited must still hold when the toggle goes through the button. The fifteen frames in ClickMenu have to cover the 0.2 s guard, and in the input test EngineLoop.RunFrames(1) after the click still has to come before the key press.

The tests pin down four things. Menu entries open the cheat and input overlays. Clicks on the row widgets toggle cheats and favourites and start rebinding. Escape leaves first the overlay and then the menu. The touch controls save once per hold and press A in the game. EngineLoop.Errors must stay empty throughout.